When a program run through the system process runner overruns its timeout, or the caller cancels, nothing checks that the program really stops, so it may keep running. It should end in both cases. The result should say which one happened, and whatever the program had already printed should still be returned. This matters because a stuck helper that outlives its caller goes on using resources unseen. A test should pin this behaviour down.

The tests around `SystemProcessRunner` only use a fake runner that returns a fixed `ProcessRunResult`. Nothing runs a real program, so nothing shows that a timeout or a cancel ends the child. I want a test that starts `sh` with `echo $$; exec sleep 30`. The printed id is then the sleeping program itself, not a parent shell that could exit and leave `sleep` behind. I run it twice: once with a one-second timeout and no token, and once with a one-minute timeout and a token that cancels after a second. The two flag pairs go into a single tuple comparison, so the first run must read TimedOut and not Cancelled, and the second the reverse. The id is then taken from `run.Output`, which means output captured before the kill must survive. For each id I wait up to 5000 ms for the process to exit, and I treat `ArgumentException` from `GetProcessById` as "already gone". The runner probably needs work so it kills the process on both paths; I still need to check that against its current code.

In the same file, the key-store test asserts the short "An API key is saved, encrypted." text. `Describe` is collapsing to the single longer wording whether or not the protector is `DpapiKeyProtector`, so that assertion no longer fits. I drop it and keep the save, load and remove checks.